The V1.3 RC3 test case code still refers to the old member names of the shared enums: the test result values for skip and fail, the error level of the debug logger, and the power transfer phase. Those enums now use a different naming style, so this code no longer lines up with them and the data model probably does not build. I want every reference here brought up to the current names, with each outcome kept exactly as it is today. Skipped checks must stay skipped, failures must stay failures, and the phase lookup must still target power transfer.

This file sets a result on the test object, or on an inner result, in several places. It uses `TestResult.Skip` when the test does not apply to Base Power Profile BSUTs, when digital ping retries are exceeded, when the foreign object's peak temperature stays at or below `maxtemp`, when the transmitter never reaches power transfer without a firmware assertion, and when the FOD/QF or FOD/RF value the tester set falls within one of `UpperLimit`. It uses `TestResult.Fail` for the forced stop on high temperature and for a peak above `maxtemp`. The catch block in `ValidateTest` logs through `DebugModeType.Error`, and the coil phase lookup passes `Phase_Type.PowerTransfer` to `GetExpectedQIphase`.

The files that change alongside this one are moving to the same set of new names: `TestResult.FAIL`, `SKIPPED`, `PASS`, `NA`, `NOT_RUN` and `INCOMPLETE`, then `DebugModeType.ERROR`, `Phase_Type.Power_Transfer_Phase`, `CoilType.MP1`, `MeasurementChannels.TEMPERATURE` and `MsgType.FODStatus`. So the enum definitions themselves have probably been renamed, and every consumer has to follow. Nothing in this file's logic is wrong. It simply points at members that, under the new naming, probably no longer exist.

The fix I'm choosing is a straight one-to-one rename at each use site. The other possibility would be keeping the old names as aliases on the enums. I'd rather not do that. Two names for the same value would let the old style creep back in, and the sibling files are already moving to the new names. A plain rename also leaves every comparison, condition and message string untouched, which is what I want.

The mapping has to keep the original meaning, and the sibling files make that easy to get wrong. There, `TestCaseNotApplicable` becomes `NA`. In this file the "not applicable to Base Power Profile" branch and the digital ping branch use `Skip`, so they must become `SKIPPED`, not `NA`. Changing which status they report is a separate decision that doesn't belong in a rename. `TestResult.FwAssertionsError` appears next to these skips and keeps its name, as does `SystemError` in a sibling. `MsgType.QualityFactor` and `CoilType.MP3` in the coil phase code also stay as they are. I'll touch only members whose names actually changed, and I'll check the enum definitions rather than guess about any others.

The rest of the file, and the other test case files, may still use old names in places I haven't reached yet: `Pass`, `Incomplete`, `NotRun`, the old `Phase_Type` value inside lambdas, and `MsgType.FOD` in message searches. I still need to search the whole project for each old member name. The sibling's change from `MsgType.FOD` to `FODStatus` is one to confirm against the enum rather than assume, since that name differs more than a casing change. If results are ever persisted or compared as strings, the enum's `ToString()` output now changes too. Reports or parsers that match on "Skip" or "Fail" would need a look.

As for tests, the first bar is that the project compiles with no reference to an old member left. Beyond that, a test should fix the outcome for each branch. A peak temperature equal to `maxtemp` must give `SKIPPED`, since the check is `<=`, and a peak just above it must give `FAIL`. The forced stop on high temperature must give `FAIL`. The digital ping retry path must give `SKIPPED`. A FOD/QF value within one of `UpperLimit` must give `SKIPPED`, and one outside that band must give `FwAssertionsError`.